When a raid builds the player's formation, each soldier's level, enchant and experience reach the character manager through forced numeric conversions. These can hide type mismatches or drop precision. The soldier's stored values should pass through unchanged, so raid characters spawn with exactly the stats the soldier data holds.

In CFrameRaid, the formation loop looks up each slot in CSoldierDataManager's MemSoldierData and calls CCharMngr.Get.Create. It casts MemLevel and MemEnchant to int and MemExp to float. An explicit cast compiles for any numeric source type. If these fields are wider than int, or if experience is held as a double or an integer type, the value is narrowed or rounded without any warning. It would also keep compiling unnoticed if the field types later change.

I plan to drop the three casts and pass the properties directly. The compiler then has to find an implicit conversion or a matching Create parameter type. Any real mismatch shows up as a build error rather than a silent truncation. I still need to check Create's parameter types and any overloads, so the call binds to the intended one. The literal arguments, the slot index i and the SetSkillData call stay as they are. A test should spawn a raid soldier with large level, enchant and experience values and confirm the created character holds exactly those values.